In the updater, the static field named DirectoryPath actually holds Application.ExecutablePath, the full path to the executable and not a directory. The download URI variable is named "toto". These misleading names make the code harder to read and maintain. Rename them to describe what they hold.

The static field DirectoryPath is initialised from Application.ExecutablePath, so it holds the path of the executable itself and not its folder. Anyone reading a later use of it would reasonably expect a directory and might join a file name onto it. I could keep the name and change the value to the executable's directory, but that would change behaviour for every caller. Renaming it to ExecutablePath keeps the value and makes the name accurate. Because the field is public and static, every reference to DirectoryPath in the project, and in anything else that uses this assembly, has to be updated, or the build breaks. I still need to search for those references.

In the download method, the Uri built from address plus FileNameToDownload is called "toto", which says nothing. I will call it fileUri and use that name in DownloadFileAsync. It is a local variable, so nothing outside the method changes. The "Help" check and the TelechargementsEnCours counter stay as they are. There is no behaviour to test. A clean build and a quick download run should be enough to confirm nothing moved.